On the display mode page, clicking the Mirror and Extend radio buttons quickly, or switching between them, can start two cast operations against the receiver at the same time. Each request should finish before the next one starts, so that a fast user cannot leave the device in a confused or half-switched state.

Separately, the debug output for the current culture prints a literal "{0}" instead of the culture name and code. It should print the actual values.

Right now radioButton_Mirror's click handler and radioButton_Extend_Click each hand their work to Task.Run. One calls Cast_To_MirroMode and the other calls Cast_To_ExtendMode, both with Form.mSelectRxDevice_index. Nothing orders these tasks. Two clicks in a row can have both cast routines driving the DisplayPass API on pool threads at once. The outcome then depends on timing, and mResult is probably shared between them. I want the casts to run one after another, but I don't want to block the UI thread, so I'll keep Task.Run and take a lock inside the task around each cast call. The lock object should be static and readonly so it is shared by every instance of the page. If the page is recreated, a new instance must not race with work that is still running from the old one. Disabling the radio buttons would also work, but then I'd need to re-enable them on every exit path of the cast routines, and a lock is simpler.

Edge cases: tasks waiting on the lock hold pool threads, and Monitor does not promise the order in which waiters get the lock, so a burst of clicks does not have to resolve to the last one. The device index is read inside the lock, so each cast uses whatever is selected at the moment it runs. A test should fire Mirror and Extend back to back and confirm that the cast calls never overlap.

The culture logging calls Debug.WriteLine with two string arguments. That overload treats the second string as a category, not a format argument, so "{0}" is printed as text. Concatenating the value fixes it. The same pattern exists in the other pages and in the main window and needs the same fix there.